The four maintenance form screens (critical detail, critical new, downtime detail, downtime new) each carry their own copy of the same plumbing. Each wires the save button with a double-tap guard and a "saved" toast, guards the edit icons against taps while busy or not ready, and recomputes whether save is enabled on every view-model change. The copies already differ in small ways and will keep drifting. I want this behaviour to live in one place. Each screen should only state when editing and saving are allowed, and what happens after a successful save. What users see should not change.

Today each of these activities derives from BaseView and repeats the same three pieces. The first is a saveButton click handler that checks SingleClickHelper, calls the view model's save method and shows the "saved" toast. Only the detail screens then call Finish. The second is a private OnEdit that ignores taps on an edit ImageView after a double tap, while IsBusy, or when a screen-specific condition fails. That condition is Item == null on detail screens and IsLoading on new ones. The third is UpdateSaveButton, which enables the button only when not IsBusy, not IsLoading and a screen-specific check holds. The shared parts are identical. Only the screen conditions and the after-save action differ.

I'll add an intermediate BaseFormView<TViewModel> on top of BaseView. It will own the save click, the toast, the optional after-save action, the edit-icon guard, the busy/loading part of the enable rule, and the call to UpdateSaveButton on property changes. Screens override CanEdit and CanSave with only their own condition. I'm not putting this into BaseView itself, because most screens have no save button or edit icons. A static helper class wouldn't work well either, because the logic needs ViewModelPropertyChanged and a per-screen override.

Here CanEdit becomes Item != null and CanSave becomes Item != null && Item.IsReady. This screen also listens to the item's own PropertyChanged to refresh the button. So UpdateSaveButton has to stay callable from subclasses, and this override must no longer call it itself, or it would run twice. The base must keep the null check on the button. Tests should pin down several things: save stays disabled while busy or loading; a double tap triggers one save; the toast appears on success; detail screens close afterwards while new screens stay open; and edit icons ignore taps while busy or not ready.